Movimiento_Rotador and the other movement scripts are hard to read. The checks in Start compare the inspector booleans against a local `flag` that is always true. The hashtable variables are named `hashtable` and `hashtable2`, which says nothing about what they hold. The scripts should read plainly, in the same Spanish naming style as their fields. Runtime behaviour must not change: the same rotations, with the same looping.

Right now Start sets a local `bool flag = true`. It then checks `RotacionX == flag && LoopRotacion == flag`, and separately `RotacionX == flag && !LoopRotacion`. Comparing a bool to true is the same as testing it directly, so I can drop `flag` and write `RotacionX && LoopRotacion` and `RotacionX && !LoopRotacion`. The truth tables stay the same, and the two branches stay mutually exclusive on LoopRotacion. If RotacionX is false, neither branch runs, as before.

I also want better names for the hashtables. Each one is scoped to its own if block, so both can be called `argumentosRotacion` without a clash. The iTween.Hash arguments stay the same, key for key. The only difference between the branches is still the "loopType" entry, and the existing comment explains that. I thought about merging the branches by adding "loopType" conditionally, but I'm keeping the two-branch shape so this stays a pure readability pass. The same pattern appears in Movimiento_objeto3, Movimiento_Objecto_Temporizador and Movimiento_objeto_por_fases, so I'm applying it there too. That means `argumentosMovimiento` for MoveTo calls and plain boolean tests for things like ApagarScript and SegundaParte. A quick play-mode check should confirm that looping and non-looping rotations still behave as before.